The Oracle collection-type loader is out of step with the other Oracle symbol loaders. It is exported under an older tag name, and it names its scope using the default name format. It should be discovered under the same full-semantic-analysis contract as its siblings and should register collection types under the same kind of name.

OraCollectionDefinitionLoader is exported with SymbolAnalisysDelegateTag.FullSemanticAnalysis. The record, ref-cursor, variable and CONNECT BY loaders are being moved to NamedDelegateClassification.FullSemanticAnalysis, and this class should use the same attribute. If its tag is left behind, it is probably not picked up under the full-semantic-analysis contract. Then collection types would register no scope while records and ref cursors do. The type name also comes from a bare GetName() call. The sibling loaders now pass NameFormat.SimpleQualified, so a collection scope could end up keyed under a different name shape than a record or ref-cursor scope.

So I will switch the export attribute and pass NameFormat.SimpleQualified explicitly. I also need the Miberia.AnsiSql.SymbolTable.Interfaces using; I expect that is where the new classification lives. The ScopeData stays non-resolvable, with the false flag as before. A test should load a package that declares a TABLE OF or VARRAY type and check that its scope is found under the simple qualified name after the full pass.